When the main or commission currency combo is on the foreign-currency option, the Rial-equivalent amounts (price, discount, VAT, VAT levy, other levies) are sent to the database exactly as typed. Text with thousands separators, a locale decimal separator or stray spaces does not convert cleanly to a number. The foreign-currency amounts on the same form are already cleaned up before saving. The equivalent amounts should be normalised the same way, so that a value the user sees formatted on screen is stored correctly and consistently. The NULL behaviour for non-foreign invoices stays as it is.

Right now the save routine passes each of the ten ArzBarabari parameters in two ways. When the combo is not at index 1, it passes DBNull.Value. When it is at index 1, it passes the raw .Text of the matching box. The main block uses comArz_M with M_ArzBarabari_Price, M_ArzBarabari_TakhfifPrice, M_ArzBarabari_MaliatArzeshAfzoodeh, M_ArzBarabari_AvarezArzeshAfzoodeh and M_ArzBarabari_SayerAvarez. The commission block uses comArz_Cm with the Cm_ArzBarabari_ boxes. The comment above them even says outright that these, unlike the other amounts, go out without removing separators.

The neighbouring Arz_ and Com_Arz_ parameters are all built as Text.Trim().Replace(",", "").Replace(FullMethod.DecimalSeparator, "."). So the equivalent amounts are the odd ones out. A value like "1,250,000", or one using the locale's decimal mark, probably fails to convert on the database side or gets stored wrongly. Leading or trailing spaces aren't trimmed either. The cause is simply that this cleanup was never applied to these boxes.

I'll apply the same trim, comma removal and decimal-separator swap inline to each of the ten fields. This keeps them identical to the lines around them, which already do this. I considered a small helper to hold the cleanup, but every other amount in this method writes the chain inline. Adding a helper for only ten of them would make the file less uniform, not more. I'll keep the conditional exactly as it is, with index 1 sending the cleaned text and anything else sending DBNull.Value, and update the comment so it no longer claims the values are sent raw.

The order of the Replace calls matters. If the decimal separator were ever ",", removing commas first would remove the decimal point as well. That risk already exists for the foreign amounts, which use the same chain, so I'm matching existing behaviour rather than introducing it. An empty box still becomes an empty string, and its handling in the database is unchanged. The rial Com_Price and Com_TakhfifPrice lines only strip commas and don't touch the decimal separator, and I'm leaving them alone.

Another form in the project builds the same parameters with an equivalent conditional written the other way round (SelectedIndex == 1). It has the same raw-text issue, so it needs the same treatment, and its comment should be corrected too. That keeps both save paths writing identical values. Other forms that write ArzBarabari values probably deserve a look as well.

A test should fill an equivalent box with a grouped number that has a locale decimal and surrounding spaces, with the combo at index 1. It should then check the parameter value has no commas, uses "." as the decimal and is trimmed. With the combo at any other index, the parameter should still be DBNull.Value whatever the box contains. The main and commission blocks should be checked independently, since each one keys on its own combo.